In the import routine, the array that holds each nuclide's scan date and time is named `datewp`. The name says nothing clear about what the array holds, so whoever maintains the import code has to decode it. The variable should get a clearer name. Behaviour must stay exactly as it is: the same bytes are read, the same offsets are used, and the same values are passed to the patient insert.

Right now the import reads `number_nuclides` from two ASCII bytes at offset 101. It then fills a two-column string array with one row per nuclide, reading 10 characters of date and then 8 characters of time. The first row starts at offset 103 and each row moves 18 bytes further on. The array is handed to `dbObj.InsertNewPatient` together with `scanoffset` and `pdfcounter`, and an insert that returns -1 throws with `dbObj.dbError`. It is unclear what `datewp` means. I'm renaming it to `draw`, which I take to mean the nuclide draw date and time. The companion file gets the same kind of cleanup, where `yourDobFormate` becomes `dob`.

This is a rename only. I'm keeping the column layout, the offset arithmetic and the two decoding calls exactly as they are, even though one uses `new ASCIIEncoding()` and the other uses `ASCII`, so the behaviour cannot drift. The array is used in three places: the declaration, the loop body and the insert call. All three have to change together or the file won't compile. The `InsertNewPatient` parameter name is probably unaffected, but it still needs a look. A test that imports a file with several nuclides should get identical inserted rows and the same `scanoffset` before and after the rename.